Filtering payroll figures by state only works when the state is given exactly as the payroll rows store it. The main window lists states by full name, such as "New Jersey", while the rows hold postal codes such as "NJ", so choosing a state by name can match nothing and the state wage totals come out empty. Matching should accept either form. State returns also need two things filled in from payroll: the state income tax withheld on each day of the quarter, and a per-employee list of unemployment wages with the part above the state's taxable limit. New Jersey's WR-30 wage report needs that list.

Today the module filters by state in two places. In the wage-total loop I take either `SUICode` or `StateCode`, depending on `bySUICode`, and keep the line when `strState` is empty or equals that value ignoring case. In the FUTA/SUI loop, `sui` is set the same way from `line.SUICode`. Both checks are plain string equality. So a caller that passes "New Jersey" gets nothing back when the rows say "NJ", and the reverse fails too. The new state-return work needs the same comparison, so the mismatch has to be fixed once, in one place.

I'll add `IsSameState(value, state)` with a case-insensitive table of names to postal codes, including District of Columbia, Puerto Rico and Virgin Islands. An empty `strState` still means every state, as it does now. An empty row value never matches a named state. Otherwise it matches on direct equality, or when either side is a name whose code equals the other side. I'm not normalising the caller's string up front, because both the caller and the row can hold either form. A symmetric helper covers all four combinations, and both existing call sites switch to it without changing how empty values behave.

For the daily liability I'll query `PR_DeductionInformation` for rows whose description is `PR_DeductionDefault._StateWT`, on checks of type 2 that are not void and dated within the three months from `datFirstDay`. I bring back amount, state code and check date, then filter with `IsSameState` after `ToList`, since that helper can't run in SQL. Each amount goes into a (2,31) array indexed by month offset and day of month. The month offset uses the year difference as well, so the arithmetic holds even if the three months run into the next year. I'll take `Math.Abs` of each amount because deduction amounts may be stored with a sign. A small routine then fills the form's text boxes for the quarter from `g_Year`/`g_Quarter`. Box d gets day d, with zero shown as blank, and box 0 gets the month total. The routine limits itself to as many months and days as the caller actually passes.

The employee listing needs wages from earlier in the year to apply the taxable limit. So I load the pay lines from January 1 of the period's year through `datLastDay`. I keep lines whose SUI state matches and that are SUI-subject under `IsSubject`, and drop employees that are missing or of type 1099. Then I group by employee, ordered by last and first name. Wages before `datFirstDay` are the "before" amount. Period wages are the rest, and employees with none are skipped. The taxable part is `wages` when `decLimit` is 0; otherwise it is `min(wages, limit − before)`, floored at zero. The grid gets eight columns: ID, decrypted SSN, names, initial, wages, excess and taxable. The function returns the total subject wages. Like the rest of the module, errors are caught and leave the results empty or zero.

The WR-30 entry point calls this with "NJ" and the limit from `GetStateSetupInfo(year, "New Jersey", 2)`. I still need to confirm that index 2 is the taxable wage base. I also need to wire the state-return forms to these routines, in place of whatever they fill the day boxes and wage grid from now.

Tests should pin down several things. `IsSameState` should handle name against code in both directions, mixed case, an empty state matching everything, and an empty value not matching a named state. Void and non-payroll checks should be excluded from the daily figures, and each check should land on the right month and day. For the listing, an employee who crosses the limit mid-quarter should show the correct split, one already past it should show zero taxable, a limit of 0 should mean everything is taxable, and 1099 workers should not appear.